Several source files in the kernpruefung tree refer to framework types with a bare `System.` prefix, for example `System.Runtime.CompilerServices.MethodImpl`, `SpecialName`, `System.NonSerialized` and `System.Exception`. Inside these deeply nested `de.draremex.obtalix...` namespaces, the name `System` can bind to something other than the .NET root namespace. When that happens the files stop compiling, or pick up the wrong type. Every such reference should resolve to the framework's `System`, whatever names exist nearby. The code should then build reliably and read consistently with the places that already spell these references out from the root.

In `FehlerNummerDSBD` there are five methods carrying framework attributes. `clinit` has `MethodImpl(NoInlining)` and `SpecialName`. The private constructor, `valueOf`, `getNummer` and `getValueOf` each have `MethodImpl(NoInlining)`. All of them are written as `System.Runtime.CompilerServices...`. C# resolves that leading `System` by walking outward from the innermost enclosing namespace. If any enclosing namespace, or anything imported at that level, provides a member called `System`, it wins over the root namespace. The attribute lookup then fails or binds wrongly. Other files in the same area already mix styles. The wertelisten exception class uses `global::System.Runtime...` on its attributes but a bare `System.Exception` in its constructor signature. That mix is the fragility I want to remove.

The fix is to anchor each of these references with `global::`. A `using` alias for `System.Runtime.CompilerServices` would also work, but it adds a per-file directive that can itself be shadowed or forgotten. Renaming whatever might shadow `System` is also possible, but it depends on code outside these files and does not protect against the next collision. Some generated-looking files already use `global::System` and `global::IKVM.Attributes`, so matching that form keeps the code base uniform. The new helper classes being written alongside this use it too, for `StringBuilder` and `StringComparison`.

The same edit applies wherever a bare `System.` appears in these files. That covers the `MethodImpl` attributes in the dbtn and dbuv field checks, the `NonSerialized` fields, and the `Exception` parameter type. The `IKVM.Attributes.*` references in `FehlerNummerDSBD` I leave as they are. They are not the `System` name at issue, though they probably deserve the same look later. The attribute arguments and the method bodies stay untouched. The `NoInlining` option, `SpecialName`, and the `LineNumberTableAttribute` values are exactly what they were, so runtime behaviour should not change at all.

A test should pin down two things. First, the project compiles with these files in place. Second, the metadata is unchanged. Reflecting over `clinit`, `valueOf`, `getNummer`, `getValueOf` and the private constructor should still show `MethodImplAttributes.NoInlining`, and `clinit` should still be marked special-name. A quick check that `valueOf` and `getValueOf` still return the same error codes would confirm nothing shifted in the lookup path.